When a slide has click animations, the first effect currently starts on frame 0. That frame is also the one the slides XML uses to key the slide itself. So the slide never rests on its opening state and waits for the first click there. The result is that the first click's frame collides with the slide's own entry.

Effects should instead begin one frame later. Frame 0 should show the slide as it opens and stop there for the first click. The click frames, the total frame count and the stop points should all move with this.

At present, StartFrame turns the effect's start time into a frame with ToFrame. When the call comes from ALIVE and the animation has a rend above 0, it uses rstarttime instead. The result is returned as is, so an effect at time 0 lands on frame 0. EndFrame does the same with end, or with rend, and forces the end frame to be at least one past the start. Frame 0 therefore carries both the slide key in the slides XML and the first effect.

I plan to add one frame in both StartFrame and EndFrame, not just in StartFrame. Shifting only the start would shorten every effect by a frame. It could also collapse effects into the minimum-length fallback. Adding the offset inside these two helpers keeps each effect's duration unchanged. Anything derived from them probably shifts with it: the animation frame attributes, the total frame count and the stop() placement. Those uses still need a look.

The test should pin down:
- A slide with 1500 ms of effects now spans 32 frames instead of 31.
- The two clicks sit on frames 1 and 11.
- stop() appears on frame 0 and frame 10, not on frame 11, and again at frame 31.
- A slide with no effects that lasts its 2 s stays at 40 frames.